In the arena opponent list, each player's avatar is wrong: it shows the picture for the next avatar number instead of the one the player chose, and the highest-numbered avatar may load nothing. The list should show the same avatar as the rest of the game.

When it fills in an arena entry, the item builds the resource path "Avatar/Avatar" plus PlayerInfo.UserAvatarID plus one. A comment explains this by saying UserAvatarID is zero-based while the files start at 1. That assumption looks wrong. UserAvatarID already seems to use the same numbering as the files, so the extra one shifts every avatar by a slot. For the top ID, Resources.Load probably returns null and the material gets no texture. The simplest fix is to use UserAvatarID directly and drop the misleading comment. The alternative the comment suggests, keeping the offset and making IDs zero-based elsewhere, would touch saved data and other screens, which probably load avatars by the raw ID already.

I still need to check the other places that load avatars. Any that copied this +1 offset need the same fix so they agree. There is also an edge case: if an ID of 0 can reach this code, it will now ask for Avatar0, which probably does not exist. A test should check that a player with avatar ID N gets the texture from Avatar N in the arena list.